The save test today checks the round trip by calling a load helper straight after saving, while the game is still running. That never shows that a player coming back later can pick the game up again. The real path is starting fresh at the main menu, choosing Continue on the used slot and landing in the saved level. That path is what players depend on, and it has no test. It should be covered on its own. The existing check should keep covering only the saving itself: the right slot gets the save, and the save point goes away.

Right now one test does two things. It builds a level with a save point whose `stuffToDestroy` names a gate. It starts a new game in slot 2, sets `UserData.canCloak`, a music state and the player's position and facing, and sends `TriggerEntered`. Then it checks the slot flags. After that it sets the values back to something else and calls `LoadSave()` in the same running session to see what comes back. That second half never leaves the level and never goes through the menu, so a fault in the Continue flow or in the level load from the menu would pass unnoticed.

I'll split it. The level setup becomes a static helper that stores the gate in a static field, so both tests can reach it. The play-to-the-save-point steps become a second helper. The first test keeps only the saving checks: no `SaveTrigger` is left, the gate still exists, only `hasSlot2SaveData` is set, and `Host.exceptions` is empty. The second test covers the Continue path.

For the Continue test I want a real fresh start, not a rewound state. After saving I call `Host.Reset()` and `AudioWrapper.ResetOnLoad()`, clear `currentMusicState` and set `canCloak` back to false. Otherwise a leftover value could make the load look right when it isn't. Then I load `Scenes.levels[0]`, which is probably the main menu, run for a while, and press Return, Down, Return, letting time pass after each key. Running `LoadSave()` again would not test the menu, and that is the reason for this approach. Whether Down then Return actually picks slot 2 depends on the menu layout, and that still needs a look when I write it.

The level change may take many frames. I loop up to 1000 frames until `Application.loadedLevelName` is "Level1" and no `SaveManager` objects are left. The second condition matters because the menu's manager may hang around during the switch, and checking too early would catch the level half set up. The cap keeps a broken flow from hanging the test, and the assertion on the level name then fails clearly.

The test should pin down that the level is "Level1", that `canCloak` is true again, that the music state is "Curious", and that the player is put back a unit above the saved place and faces left. It should also check that the save point's hook removes the gate in the loaded level. That last check probably has to find the gate again in the new scene, since the static reference may point to an object from the old scene.